The fashion/role selection screen misbehaves in two ways. First, when the server answers the clothes info request with anything other than success, the client silently resends the same request. A server that keeps failing traps it in a loop, and the waiting view opened by ShowFashionFun never goes away. The failure should end the wait and show the player the server's message. Second, the role 3D model returned for the current fashion should be the instantiated copy the screen manages, not the source model, so that displaying and rotating it works consistently.

In OnGetFashionListHandler, any reply other than the success text rebuilds the same "entity.clothesHandler.getInfo" request with CommonData.m_CurrentSelectCharacter.iType and sends it again with the same handler. Nothing bounds this. A persistent server error retries forever, and LoadWaitingView is never closed. Adding a retry counter or backoff would also work, but the server's reply already explains the failure. Closing the waiting view and showing str through CommonPromptUIManage with an ok button is simpler and tells the player what went wrong. The player can reopen the screen to try again.

In the model-building branches for types 1, 5 and 6, each source model in m_list_3D is cloned into m_list_role1, m_list_role5 or m_list_role6. The matching model is remembered as go_result, and that is what gets returned. So when a match exists, the caller receives the source object, but when nothing matches it receives the first clone. That is inconsistent, and the source is probably not the object that is positioned and managed on screen. My fix is to swap go_result to the clone inside each loop when its source is the match. I also need to update the comment that describes which object is returned.

RoleItemInfo consumes this model. Set3DModel calls GetComponent on the model without a null check, and types other than 1, 5 and 6 get null, so I will guard that call and only call ResetRotation when a model exists. The icon fallback should key on m_go_3D being null instead of id != 3, and the lock sprite should follow info.iType. Tests should check three things: a failure reply closes the waiting view with no resend, the returned model is always a member of the role list, and a null model leaves no animation manager.